The wide band detail view has no test for a custom frequency average that is enabled but has no peak (its peak absorbance is NaN). That value should read as the "not present" phrase, not as NaN or a blank. The normal average absorbance should still show as a whole percentage. Without a test, a regression here could put a meaningless number in front of clinicians unnoticed.

The wide band tests cover chart data, such as the average peak lines. They do not cover how `WideBandDetailViewModel` formats peak absorbance for display. The case I want to pin down is a `WBCustomFreqAvg` with `Enabled` true and `PeakAbsorbance` set to `double.NaN`. That is how a custom average with no detectable peak probably comes through. The view model probably handles NaN by showing `Resources.NPPhrase`, but I still need to check where `CustomPeakAbsorbanceInPercentage` is computed. I will build the view model the way the app probably does: a `WideBandGraphConfiguration` with `Layout` set to `Ear.Right`, a fresh `SessionData`, and `Ear.Right`. Then I feed it a `WideBandTympanometry` through `UpdateData`. That needs a using for the `Views.WideBand` namespace.

I assert both strings in one comparison. A standard `WbtAveragePeak.Absorbance` of 0.734 should render as "73", and the custom value should be the NP phrase. This catches two failures at once: NaN leaking through as text, and the NaN handling also breaking the normal percentage. I compare against the resource string rather than a literal, so the test survives changes to wording or localisation. The "73" expectation pins the percentage conversion to a whole number. Other edge cases, such as a disabled custom average or a real numeric custom peak, could be covered later. This test stays focused on the missing-peak case.